In the prestige overlay, the gem and relic counts shown in the menu stay stale during a rebirth. After gems are spent rolling a blessing, or relics are paid when continuing, the displayed totals keep the old values. The menu should show the current amounts at those moments.

Today RevealNewPrestigeBonus only plays the panel's reveal animation for the rolled blessing. OnClickContinue returns early unless PrestigeManager is readyToRoll and no bonus is rolling. Otherwise it hides the overlay, calls CompletePrestige, and shows the in-game characters. Neither path touches the menu's displayed currency. The display value is probably kept apart from the real balance so the number can change at a chosen moment, and nothing here ever brings it back in line.

I will have PlayerManager bring the displayed gem count in line with the real one when the blessing is revealed, so the drop shows up at the same time as the animation. I will bring the displayed relic count in line right after CompletePrestige, because that call is where the relics are spent. The order matters: matching before CompletePrestige would copy the old relic total. I need to add the two matching methods to PlayerManager. A test should check that after a reveal the displayed gems equal the real balance, and that after continuing the displayed relics equal the balance that remains.